Several formatting and formula helpers in the DiagnoseFramework conversion code carry needless noise: byte values copied into throwaway locals before a comparison, casts that convert a value to the type it already has, a local holding the constant 256 under an unclear name, and a mask check whose parameters are called b1 and b2. This makes the routines harder to read and review. I want these spots tidied so the intent is obvious at a glance, with every returned string and number staying exactly as it is today.

The helpers in question all work, but each wraps its real logic in ceremony. BoolByteToString and HandBrakeSet copy their byte argument into a local called temp and then test that copy against 0 or 3. IsMaskSet copies both arguments into d1 and d2 before testing (d1 & d2) == d2, and its names b1 and b2 say nothing about which operand is the value and which is the mask. The summary comment has to explain that in terms of b1 and b2, which shows how little the names carry. I want to compare the arguments directly, and I want to rename the IsMaskSet parameters to value and mask and reword the summary to match. Callers pass arguments by position, so the rename does not touch them, though a quick look for any named-argument call is still worth doing.

Next are the redundant casts. The temperature routine wraps BitConverter.ToInt16 in Convert.ToInt16, which turns a short into the short it already is. The uptime-style routine casts temp, already an int, to int before dividing by 3600. The Air_Pump_demand case casts raw3_b * 0.25 to double, but that product is already a double because 0.25 is a double literal. Dropping each of these changes nothing in the computed value. The integer division by 3600 stays integer division because both sides are still int.

Pressure needs more care, because removing the double cast changes the type being formatted. Today data * 5 is computed as an int, cast to double, and formatted with "###0". Without the cast the int itself is formatted with the same pattern. For whole numbers from 0 up to 1275, int and double give the same digits under that custom format. The pattern has no group separator or decimal point, so culture does not come into it either. The output, including the " kPa" suffix, should stay byte-for-byte identical.

FormulaSpecialIACV keeps a local int named two5six set to 256, which is just the literal in disguise. I want to inline 256. Type promotion does not change. The subtraction already mixes it with (double)data[1], and the division has (double)data[0] on its left, so both stay floating-point. The worked example in the comment, bytes {128, 250} with DataA 1 giving 5.5, still holds. In FormulaSpecialHo2S, value is declared as 0 and then overwritten straight away, so I can declare it at the point where it is assigned.

I considered going further, such as merging the if/return pairs into single expressions or renaming other odd locals. I am keeping this to dead copies, identity casts and the one misleading name, so the work stays a mechanical, behaviour-free cleanup that is easy to review. No other file needs to change.

Tests should pin the existing outputs so any slip in promotion or formatting shows up. BoolByteToString should return FALSE for 0. HandBrakeSet should return Set only for 3, and Not Set for values such as 1 and 2. IsMaskSet should be true whenever every mask bit is present and always true for a zero mask. Pressure should give "0 kPa" for 0 and "1275 kPa" for 255. The temperature routine should give 50 °C and 122 °F for bytes 0x84, 0x03. The time routine should split 3725 into 1 hour, 2 minutes and 5 seconds. FormulaSpecialIACV should give 5.5 for the comment's example, and FormulaSpecialHo2S should give 1 for {100, 50} with DataD 0.005 and DataC 0.01.